One HUD message test checks two unrelated things: that a language's text appears for a key built from the asset name, and what a missing key shows. When it fails, it is unclear which behaviour broke. The test should cover only the translated title.

The test creates a HudMessageAsset named "drillReady" and sets both TitleLocalization and TextLocalization. It loads a language that only has "hud.message.drillReady.title", calls GenerateIds, and converts the asset to HudMessageData. It then asserts two things: the title shows "Foreuse prête", and the text shows the raw key "hud.message.drillReady.text". The name says the same thing. That is two behaviours in one test. A change to how missing keys fall back would break a test that is supposedly about ids built from the asset name.

I'm narrowing the test to the title case. I'm renaming it to AKeyMadeFromTheAssetNameShowsTheLanguagesText, dropping the TextLocalization setup, and dropping the key-fallback assertion. The remaining assert is the translated title text, and the asset is still destroyed at the end. No production code changes. Missing-key fallback still needs its own coverage. I need to check whether another test already pins it, and add a focused one if not.